The player's scene dump lists only the GUI drawings from the last repaint. It leaves out the HUD icons on screen: rank, lap, timer digits and the rest. Race HUD tests then can't check which digit or rank frame an icon shows. The dump should list the visible icons, and tests need a way to read an icon's current frame.

The dump prints the scene name, level index, time and screen size, then each GUIDrawing in GUIPasses.lastRepaint. HUDIcons are not drawn through OnGUI. They are meshes placed by the HUD camera's icon layer, so the dump never mentions them. Their texture is a sheet of horizontalCount by verticalCount cells, and the frame shown lives only in the quad's UVs. A test asserting rank or timer digits needs that frame as a number, and the dump line should carry it as well.

I'll add a public Frame(HUDIcon) and derive the frame from the mesh's uv[2] corner. The column is the rounded x times horizontalCount. The row is the rounded (1 − y) times verticalCount, minus one, which counts rows from the top. Reading the mesh back tests what is actually on screen, not whatever index the HUD meant to set. This assumes vertex 2 is the corner with the smallest x and lowest y, so that needs checking against how HUDIcon builds its quad. In the dump I'll list only visible icons, with the texture name, frame and element2DName. A test should compare Frame(hud.ranking) against the car's currentRank − 1.